Blobs of the same colour can still count as connected after they have separated. For example, a green that falls away from its partner can still be grouped with it, so a group of only three greens wrongly dissolves. Only blobs that actually touch should count toward the four needed to dissolve.

Today `ColorBlob.Awake` only sets `isSleeping` to false. It leaves `provisoryConnectedBlobs`, `connectedBlobs` and `bossBlob` as they are. If a blob begins with leftover entries in those lists or a stale boss, its group size is wrong. It can then count a green that is no longer beside it. I still need to check how these fields are created and whether blobs get reused. Either way, the simplest fix is to start every blob from a clean state in `Awake`: clear both lists and set `bossBlob` to null. That is better than adding special cases to the grouping code, which would only hide stale data.

For the test, I extend the dissolve scenario. A blue and a green go to the right, and a green is placed among the reds so it falls when the four reds dissolve. The reds must still disappear after another green drop and `Run(1)`. Then I add one more green, so there are four greens that are not all connected, plus a blue, and run 11 steps. The test checks that the fallen green is still alive.